On the options screen, the voice, BGM and SE volume buttons step the level by 0.1. Because the stored value is a float, repeated presses can leave it a hair above 0 or below 1. The boundary check then allows one more step, and the saved volume ends up slightly negative or slightly above 1. The on-screen label still shows a rounded value, so the user sees nothing wrong, but the saved config holds an out-of-range level. Stepping down or up should always stop exactly at 0 or 1, and the saved values should stay in that range.

Each of the six handlers in OptionScene reads the current level from volume (voiceVolume, bgmVolume or seVolume) and checks it against 0 or 1f. It then adds or subtracts 0.1f in place, writes the result back and calls config.Save(). The voice handlers also call playVoice to preview the new level. Finally each handler calls setVolumeMC with v. The comment already admits the flaw: float drift means v can sit at something like 0.0000001 after many steps. The `v > 0` check passes, the subtraction lands at about -0.1, and that value gets saved. The same happens past 1 on the way up.

I could snap the value to the nearest tenth with Mathf.Round(v * 10) / 10. That would also remove the drift, but it changes every step and does not guarantee the result stays in range by itself. A clamp at the point of stepping is smaller and targets exactly the bug. Mathf.Max(0f, v - 0.1f) for the down buttons and Mathf.Min(1f, v + 0.1f) for the up buttons bound the result while keeping the existing guards and the existing side effects. The guards still decide whether the config is saved and whether the voice preview plays. With the clamp, the extra step near the edge moves the value to exactly 0 or 1 instead of past it. After that the guard is false, so no further saves or previews happen. I'm updating the comment to say the extra step is clamped. Because v is reassigned together with the field, setVolumeMC receives the clamped value.

A test should press each down button from 1.0 until the guard stops it and assert that the stored value ends at exactly 0, never below. It should do the same for each up button, ending at exactly 1, never above. It should also check that the voice preview plays on that final clamped step but not on a press made after the value is already at 0 or 1.